The tank base class is full of bare numbers whose meaning is invisible at the call site. The nightmare play-mode check compares against 5. The stat multipliers for enemies and players are read from hardcoded cost slots 6 through 9. The UI camera lookup passes layer 8 in three separate places. Anyone reading or changing this code has to go look up what each number means, and a renumbering elsewhere would silently break these spots. Behaviour must stay exactly as it is today, but each of these values should be referred to by a meaningful name.

The script currently uses literals in several places. `OnEnable` bumps `iTankResID` by 100 for a boss when `PointsSystem.instance.PlayMode == 5`. The stat-scaling code reads `PVEData.GetCostHardCodeValue(6)` and `(7)` for enemy HP and attack ratios, and `(8)` and `(9)` for the player. Three separate paths call `UICamera.FindCameraForLayer(8)`: the name bar setup, the HP bar pulled from the pool, and the method that lazily fills `_cameraUI`. None of these numbers says what it stands for, and the HP/attack pairs are easy to swap by accident.

The project probably already has enums that name these values: a play-mode enum with a nightmare entry, a layer enum with a UI entry, and a hardcode-index enum on `PVEData`. Using them with an `(int)` cast keeps the existing int-based APIs (`PlayMode`, `GetCostHardCodeValue`, `FindCameraForLayer`) untouched. That is less invasive than changing those signatures to take enums, and clearer than adding local `const int` fields that would duplicate definitions living elsewhere. Before relying on them, I need to confirm the actual member names, because some are misspelled. The `PVEData` one appears to be `ONVSN_HARCODE`, with a member `PLAYRER_ATK_RATION`. I must reference them as spelled rather than guess. I also need to confirm the values: `ResPlayMode.NIGHTMARE_MODE` must equal 5, `GameObjectLayer.UI` must equal 8, and the four hardcode members must map to 6, 7, 8 and 9 in the enemy-HP, enemy-attack, player-HP, player-attack order. If any of these differs, this stops being a pure rename and changes behaviour.

Nothing else in the logic should move. The `_resIDIncreased` guard, the +100 offset, the null checks on the camera, and the per-mille truncation all stay as they are. A test can assert that each enum casts to the old literal, and that enemy and player ratios still come from the same slots as before.